After saving mapping rules in the mapping grid, a row that just got a new mapping element still behaves as if it has none. Saving again creates a duplicate element instead of updating or deleting the first. Separately, a record's debug text throws when it has no persisted entity. Saved rows should reflect what was stored, and the debug text should handle a missing entity.

The save routine goes through the rows and builds two lists: toDelete, and toUpdate holding ByValue-wrapped elements. For a row that has an entity but no element, it creates a new MappingElement (with Conception set) and queues it in toUpdate. After UpdateMappingElements returns true, the grid refreshes, but the MappingRecord never learns which element now backs it. On the next save the record still looks element-less, so the code takes the create path again. I'll collect record/element pairs as I create them. Only when UpdateMappingElements succeeds will I call SetMappingElement on each record, then refresh the grid. I don't attach the element up front because a failed save would leave records pointing at elements that were never stored. It's probably worth checking whether SetMappingElement needs to mark the record clean.

ToString calls persistedEntity.GetType() without a null check, so it throws for rows that have no entity, which is exactly the delete case. I'll guard that call. A test should save a new row twice and confirm that only one element exists. It should also confirm that a failed save leaves the record without an element, and that ToString works with a null entity.